Calling Authenticate more than once on the Amazon GameCircle social platform piles up duplicates. Each call adds another GameCircleManager object to the scene and another subscription for sign-in state changes, so one sign-in change is handled several times. Repeated Authenticate calls should leave a single manager and a single handler.

Right now Authenticate calls p_AddAmazonGameCircleManager unconditionally before AGSClient.Init, and the comment already admits that each call adds another "GameCircleManager" object. At the end it adds OnSignedInStateChanged to AGSPlayerClient.OnSignedInStateChangedEvent with no matching removal, so a second Authenticate doubles every sign-in notification. Re-authenticating after a failed attempt is normal, so this needs fixing.

For the manager, I'll only create one when GameObject.FindObjectsOfType<GameCircleManager>() returns none. Checking the scene is better than keeping a flag, because the flag would be wrong if the object gets destroyed, for example on a scene change. For the event, I'll unsubscribe the same handler just before subscribing. That is a no-op on the first call and keeps exactly one subscription after that. The temporary handlers declared as null earlier already unsubscribe themselves, so they can stay as they are. A test should call Authenticate twice and check that there is one manager and that a sign-in change calls the handler once.